In PCF export, a pipe's cut-length attribute lands in the wrong place. It turns up inside the preceding component's block, for example an elbow's, instead of the pipe's own. Each pipe's cut length should sit in that pipe's block. Separately, when an element fails with an exception during parsing, it is only logged and the caller never learns of it. Such a failure should be reported as an error in the parsing results.

Today ComponentTypeSwitch gathers everything for an element in a local stringBuilder, and only keeps that buffer if the element passes. Pipes and equipment write no SKEY line, so they get BuildCutLength. But that call writes straight into _context.ComponentsBuilder, the shared buffer, rather than the local one. The cut length is therefore appended before the pipe's own block is flushed, which probably puts it at the end of whatever element came before. It also escapes the early-return rule that drops the local buffer. The fix is to pass the local stringBuilder instead, so it travels with the rest of the element's block.

The catch block only calls Logger.Write at Info level and returns the partial results. I also want it to add a ParsingResult with ParsingErrorType.Error, the element and ex.Message, so callers see the failure. The summary comment needs to say this.

A test should give a second pipe a mark, say PL2. It should assert that the "BOMCOLUMN_CutLength_PL2" attribute line falls between the last PIPE line and the FLANGE line.